When the server's main database is switched, the row cache can still hand out rows that belong to the previous main database. The cache check also races with concurrent row fetches. Row requests should never return stale rows from an old main database.

Right now GetMainDBase compares mainDb.Id with MainDbId and calls ResetCache outside any lock. The row-fetching path, MainDBaseGetRow, takes lock(typeof(DLibAPI)) and reads m_rowCache, but it never rechecks the main database inside that lock. So one thread can be pulling rows for a table while another swaps the database and clears the cache, or two threads can both see a mismatch and both reset. Also, a caller that reaches the row cache without going through GetMainDBase first gets whatever the old database left there.

I'll wrap the compare-and-reset in the same lock(typeof(DLibAPI)) that guards the cache. The row path will call GetMainDBase while it already holds that lock. C# monitors are reentrant, so the nested lock is fine. A separate lock object would not keep the reset and the cache reads apart from each other. A test should switch the main database between row requests and check that no row from the old database is returned.